The duplicate-code checking class is hard to read and review. Its locals and parameters carry meaningless names like flag, num, num2, array, text and result2. The binary search that decides whether a code already exists, and where a new one goes, is buried under a single exit variable and nested else blocks. This makes the insertion-point logic, the trim-on-load path and the clear option of the reload hard to follow and risky to touch. I want the class easier to read with exactly the same behaviour: the same return values, messages, locking and file contents.

Today the class keeps codes in two lists. The codeArrayList holds them in arrival order, and the dataArrayList is a sorted copy used for lookup. Loading reads every line of the file. When there are more lines than maxRecords, it starts at lines.Length minus maxRecords and sets a flag so the file gets rewritten from codeArrayList afterwards. Checking and InsertData both go through Lookup, a binary search that reports a match through an out bool and otherwise returns an insertion point, or -1 on an empty list. Reload rebuilds the file and the sorted list from codeArrayList, and first clears it if its boolean parameter is true. The logic is sound enough, but the names say nothing. "flag" means "the file was trimmed" in Loading and "discard everything" in Reload. "num" is a start index in one place and a found index in another. Lookup's out parameter is called result while its return value is result2.

My aim is naming and control-flow clarity only. In Loading I rename array to lines, num to start, flag to trimmed and text to code. In the validation and insert paths, the Lookup result becomes index and the out parameter becomes found. Since the out value is only used right after the call, I declare it inline at the call sites. That needs C# 7 or later, so the project's language version still needs a look before I rely on it. Reload's parameter becomes clear, and the doc comment changes to match. Callers pass it positionally, as Reload(false) does, so renaming it should break nothing, but I check for named-argument uses. The status property's string.Format drops the explicit object array. The params overload receives the same four values, so the output is unchanged.

Lookup is where the structure itself changes. The empty-list case becomes an early return of -1. The else block goes away, and each exit returns directly instead of assigning result2. I keep every comparison exactly as it is: the early exits on data before dataArrayList[low] and after dataArrayList[high], the midpoint (low + high) / 2, the equality test against ToString() of the middle element, and the narrowing step. I also keep the post-loop fallback that compares against the last middle. I considered replacing the whole routine with List.BinarySearch and its complement encoding. But that changes which comparer decides equality and how misses are reported, and this task is about readability, not semantics. So I leave the algorithm alone.

On edge cases, the loop always runs at least once when the list is non-empty, because high starts at Count - 1, which is at least 0. middle therefore holds a real index before the fallback reads it, and initialising it to 0 is harmless. The empty list still returns -1 with found false. InsertData relies on that, since Insert treats -1 as the first code of an empty list and only -2 as an error.

Nothing outside this class should need to change, because no public signature moves. The neighbouring SQLite helper and connection factory get the same kind of naming cleanup, and I keep the style consistent with them.

A test should pin down Lookup before and after the change. An empty list gives -1 and not found. For ["b","d"], "a" gives 0, "e" gives 2, "c" gives 1 not found, and "b" gives 0 found. A longer list should exercise the post-loop path. Loading with a file longer than maxRecords should keep only the non-empty lines among the last maxRecords lines and rewrite the file. Reload(true) should leave both lists and the file empty.